The environment helper that resolves well-known application folders (installation, documentation, data sheets and similar) cannot yet tell callers where per-user data belongs. Callers that need the local application data location, or the user's projects, saved configurations and filter option files under their documents, have to build those paths themselves, and they do so inconsistently. The helper should also resolve these per-user locations the same way it resolves the others, with the same error handling. That gives every part of the application one agreed place for user projects, configurations and filter options.

The method that maps a `SpecialFolder` value to a directory currently has cases for the installation-relative folders such as `DocumentationDataSheets`, which combines the installation folder with the documentation and data sheets subfolder names. Each case wraps the path construction in a try block that logs `ArgumentException` and `PathTooLongException` through `_logger`. It then breaks, and the result stays unset when something goes wrong. Nothing in the enum covers per-user locations, so that is the gap to fill.

I extend the enum with four members: one for local application data, and three for projects, configurations and filter options. For local application data, I get the folder from `Environment.GetFolderPath` with `LocalApplicationData` and combine it with `SUBFOLDER_PATTERN`. For the three document-based folders, I start from `MyDocuments` plus `SUBFOLDER_PATTERN` and then add the specific subfolder name, held in new constants beside the existing `*_SUBFOLDER` ones. The filter options name contains a space, "Filter Options", which `Path.Combine` handles fine. I considered giving each of the three its own case block, as the existing code does. They differ only in the last segment, though, so I let them fall through to a single case and pick the segment with a conditional. That avoids three copies of the same try/catch. `GetFolderPath` can return an empty string on systems without that folder, so I keep the existing pattern: check `string.IsNullOrEmpty`, and if the path is empty, leave the result unset rather than build a relative path.

I still need to check what `SUBFOLDER_PATTERN` contains. If it is a real pattern rather than a literal folder name, combining it directly could produce an odd path. Callers that currently hard-code these locations should probably switch to the new members. Whether the folders must exist first also needs a look, because this code only builds a `DirectoryInfo` and does not create anything.

A test should check that each new member resolves under the expected base: local app data for one, documents for the other three. It should also check that each of the three document members ends in its own subfolder name. In particular, `FilterOptions` must not pick up the configurations segment through the conditional chain.